A client's meeting list comes back wrong: the client's own id is passed to the meetings procedure together with the Caregiver user type. The procedure probably then reads that id as a caregiver's. Clients should see their own meetings, filtered by status and date range, page by page.

Today GetUsersMeetingsListAsync in the client repository builds its parameters with @UserId set to clientId but @UserType set to Enums.UserType.Caregiver. The summary comment even records this mismatch as intended. The procedure probably branches on @UserType to decide which column the id matches. If so, a client's guid is being matched against caregiver assignments, which gives an empty or wrong list. The fix is to send Enums.UserType.Client, converted to a byte the same way as before, and to drop the sentence in the doc comment that describes the Caregiver type. I'll keep the rest of the comment, including the note that a null status goes as DBNull.

The other parameters stay as they are: paging, CustomSearch with its DBNull fallback, the nullable MeetingStatus, and the start and end date times. I still need to check that the stored procedure actually handles the Client value for @UserType. A test should call the method for a client who has meetings and assert that those meetings come back. It should also check that a status filter and a null status each narrow or leave the result as expected.